The lots grid in the commission voting screen never shows a column per voting field. As a result, members cannot see or enter votes per lot, and the voting block stays collapsed even when voting results exist. What's wanted: once voting data is available, the grid gains a "Член комиссии" column plus one column per vote field of the first row. No column should appear twice, comment fields should stay hidden, and the voting block should open.

Today the class exposes the results through a property named VotingResults, and nothing turns them into grid columns, so dgLots keeps only its static columns. VotingBlockWidth is never widened from its zero default, so the voting area stays closed. The results are an ObservableCollection of DynamicDictionary rows. Each row keeps its column names in first-set order via Columns, which is enough to drive column creation from the first row. I'm renaming the property to VotingResultsData, probably to avoid a clash with the GetVotingResults delegate. Any callers and bindings still using the old name need a check.

The new method reads the first row and adds each name that doesn't end in "Comment" and that IsColumnAbsent reports as missing, so repeated calls don't duplicate columns. UserId gets a plain column headed "Член комиссии". Vote columns use the LotVotingHeaderTemplate and MemberVotingCellTemplate resources from dgLots. Every column is unbound Object, since the rows are dictionaries. A null or empty collection returns early and leaves the block closed, and the block is set to one star only once there is data. Tests should check the empty case, comment exclusion, and that a second call adds nothing.